In this program, the default ordering of the inventory-position reads (tableInWyp) and of the assortment lookup (tableFenterenLink10) should follow the key order the logic relies on. The lookup shows only the first row in key-2 order, and with an open 0..99 price-distinguisher range that must be the lowest match. The same orderings must be fixed in the sibling file that makes the same reads.

Today tableInWyp orders by GetKey(1) unless executionControl.IsCustomSort supplies CustomSort. tableFenterenLink10 always orders by GetKey(2). Nothing else is read from the link except its first row. So whichever row comes first in that order is what the user sees when WyrCen spans 0..99. If the order the one-argument GetKey yields is not strictly the intended key order, probably because the flag left at its default gives a different form of the key, the chosen row can drift. I plan to ask for the key with the second argument set to true throughout, rather than hand-writing an ORDER BY string. That keeps the order tied to the table's key definition. I still need to confirm in GetKey what true selects.

The custom-sort branch stays as it is, so only the default order changes. The sibling file has the same calls on tableInWyp, tableKaWypLink11 and tableFenterenLink22, and they need the same change so both read paths agree. A test should cover a FenviVo with several WyrCen values in 0..99 and check that the lowest one is returned. It should also check that tableInWyp rows come back in key-1 order when no custom sort is set.